In the full colour editor, a user who deletes one digit of the HTML code to type a new one ends up with an incomplete code such as "#12345". The selected colour should stay as it was until a valid code is entered. We want this covered by a test so it cannot regress.

The full editor, CustomColorEditorUserControl, shows the current colour as an HTML code in a child text box named htmlTextBox. It probably reacts to text changes by parsing the code. The risk is that a half-typed five-digit code gets parsed anyway, for example padded to 0x012345, or fails and resets the colour to a default. Either would make SelectedColor jump while the user is still typing. I still need to check how the text-changed path handles invalid or partial input. Here I am only pinning the expected behaviour, and I am not changing the editor itself.

The test hosts the editor in a Form that is shown, so handles exist and change events fire as they do at runtime. It sets SelectedColor to opaque 0x123456 and finds the text box with Controls.Find, searching all children because it may be nested. It then sets the text to "#12345" and asserts that the colour is unchanged. I compare ToArgb values rather than Color instances, because Color equality also depends on how the colour was created, not only on its ARGB value. Comparing full ARGB also checks that alpha stays at 255.